The stock movement report shows several user-facing labels that read like field names instead of proper Polish. The warehouse picker on the toolbar is captioned "Wybor Magazynu", and the receipt and issue columns read "Przyjeto Ilosc", "Przyjeto Wartosc", "Wydano Ilosc" and "Wydano Wartosc", with no diacritics and none of the style the neighbouring opening-stock and closing-stock columns use. The report should show correct Polish with diacritics and match the "X: ilość" / "X: wartość" style of its other columns. This is part of a wider cleanup of captions across the reports, so the UI reads consistently and professionally.

The form builds its toolbar and grid columns in code. The bar holds a refresh button, a warehouse selector (WyborMagazynu, a BarEditItem on cmbMagazyn), two date editors captioned "Od:" and "Do:", and export menus. The grid defines quantity and value columns for opening stock, received, issued and closing stock, each with a Sum summary. The opening and closing columns already have proper captions like "Stan początkowy: ilość" and "Stan końcowy: wartość". The four columns in between, kolPrzyjeto_Ilosc, kolPrzyjeto_Wartosc, kolWydano_Ilosc and kolWydano_Wartosc, have captions that are just the field name with the underscore turned into a space.

So the problem is only text. Those captions were probably generated from identifiers, which is why the ASCII-only spellings "Przyjeto", "Ilosc" and "Wartosc" appear and why they ignore the pattern around them. The warehouse caption "Wybor Magazynu" has the same defect: no diacritic and a needless capital. It also differs from the terse style of its neighbours "Od:" and "Do:".

My fix is to change only the Caption strings. The columns become "Przyjęto: ilość", "Przyjęto: wartość", "Wydano: ilość" and "Wydano: wartość", which mirrors the stan początkowy/końcowy columns exactly. For the toolbar I'm choosing "Magazyn:" with a trailing colon rather than a corrected "Wybór magazynu", because it then reads as a label beside the date fields. FieldName values stay the same. They bind to the data source and are probably what saved grid layouts key on, so renaming them would break binding for no visible gain. I'm also leaving the field names kol… and WyborMagazynu as they are, since nothing user-facing depends on them. Moving the strings into resources would be cleaner for localisation, but the form hard-codes every other caption, so that is a separate refactor.

Two edge cases. First, the file must be saved as UTF-8 or another encoding the compiler reads correctly, or "ę" and "ś" will be garbled. Other captions in this file already use Polish letters, so the encoding should already be right, but I'll check after saving. Second, if the grid restores a persisted layout, the stored captions could override the new ones for users who already have a saved layout. I need to check how layouts are saved and restored here.

The same cleanup runs across the other report forms: "Wybrany rok", "Numer dokumentu PZ", "podgląd", "Wartość przyjęcia", "Oddział", "Przywróć ustawienia widoku listy" and the "Raport KEO sprzęt" title. In one of them a cmbMagazyn caption goes from "Cmb magazyn" to "Magazyn", so the toolbar label differs slightly between forms, with or without a colon. That is acceptable because each follows its own form's style. I should also grep for any remaining captions made from identifiers, such as a bare "Ilosc" or "Wartosc", in the forms I haven't touched yet.

There is no behaviour to unit test beyond the strings. A light UI or snapshot test could build the form and check that the four column captions and the warehouse BarEditItem caption equal the expected Polish strings. It should also check that FieldName and summary type are unchanged, so a future edit can't break the bindings while fixing text. A quick manual check should confirm the diacritics render in the grid header, the footer summaries and the print or export output.